The long grey button with an icon and text misbehaves in two ways. On its first draw it reads its backing layer before layer backing is enabled, so it depends on a layer already existing and can fail when none does. It also adds a new mouse tracking area on every redraw and never removes old ones, so tracking areas pile up and hover events repeat. Drawing should work from the very first pass, and the button should keep a single current tracking area.

In ViewWillDraw the code sets Layer.BackgroundColor and only afterwards sets WantsLayer = true. On the first draw, if nothing has created a layer yet, Layer is probably null and that line fails. The existing comment admits this dependency. The fix is to swap the order: turn on WantsLayer first, then set the clear background. That way a layer exists before it is read. Since WantsLayer is set on every draw anyway, this adds no extra work. The comment should be updated to describe the new order.

At the end of the method, a fresh NSTrackingArea is built from the layer frame and added each time the view draws, and none is ever removed. Redraws happen often, so areas pile up and mouse-entered and mouse-exited events probably fire several times per crossing. I'll keep the last tracker in a field and remove it before adding the new one. A cleaner approach would be to move this into UpdateTrackingAreas, but that is a bigger change to how the method is structured. Replace-on-draw keeps the current timing and fixes the leak. When the field is null on the first draw, there is nothing to remove. The rectangle still comes from Layer.Frame, which is in the superview's coordinates, and I'm leaving that as it is. A test should check that TrackingAreas holds exactly one entry after several redraws, and that the first draw of a view with no prior layer succeeds.